The hue range on the colour acquisition type behaves backwards. Setting ThreSholdHmin actually changes the maximum, and setting ThreSholdHmax changes the minimum, so a hue band set from the UI or from a saved job filters the wrong colours. Separately, the morphology filter anchors its kernel off-centre, so an opening or closing shifts the image by a pixel. Both should do what their settings say.

The hue properties are crossed. ThreSholdHmin reads and writes _ThreSholdHmax, and ThreSholdHmax reads and writes _ThreSholdHmin. Anything that sets Hmin=30, Hmax=90 ends up with the fields swapped, and whatever consumes the backing fields then gets an inverted range. I am pointing each property at its own field and keeping the LimitValue clamp to 0..360. Swapping at the point of use instead would leave the public API lying about what it holds. Any persisted configuration written through the old accessors probably stored the values under the wrong names, so that needs a check. Callers that may have compensated by setting them reversed also need a look.

In the morphology routine, the structuring element is built with anchor (-1,-1), which means the kernel centre. The MorphologyEx call, however, passes new Point(-1, 1), which puts the anchor at column centre, row 1, and shifts the result. I am making it (-1,-1) to match the element. Tests should pin three things: Hmin and Hmax round-trip independently, values outside 0..360 are clamped, and an opening on a symmetric shape with a centred kernel stays unshifted.